Renaming a node in the device tree does nothing visible today: the rename has no edit box to show, so a user cannot type a new name for a device or a device group in place. The node header should carry an editable copy of its text that stays hidden until a rename starts, so that device and group names can be changed from the tree and then stored.

The shared header builder makes a horizontal StackPanel with an optional check box, the image, a TextBlock with the literal name "TextBlock" and a "Count" TextBlock that the count setters fill. Nothing in it can take typed input, so the device tree's rename has nothing to switch into edit mode. I will add a TextBox after the text, holding the same text and starting Collapsed. I will also move the text block's name onto a shared control-name constant, so that the builder and the rename look up the same names. I prefer to build the box into the header rather than insert it when a rename starts, because that keeps one layout for every node and one place that defines it. A collapsed box should take no visible space.

Every tree that uses this builder (door, monitoring, user, access) now gets the hidden box too. Lookups by name such as "Count" are unaffected, but any code that finds header children by position, or by the literal "TextBlock", still needs a look. Tests should pin the tag order and node-type values that the rename reads, and that the new device and group names are stored.